The DocBook output is checked for content in its own separate command-line test, which runs TechWriter over a fresh sample copy. The content checks should sit with the existing DocBook well-formedness test that reads the shared build output, so the suite stops doing an extra build just for them.

Right now the test that loads output.xml from build.Folder only checks two things. It checks the DocBook namespace on the root element. It also checks that the legalnotice inside info contains TrialNotice. Another test class has CommandLineBuildWritesTheDocBook, which copies the sample and runs TechWriter with /commandline and /build:DocBook. It then checks output.xml for xml:id values of the Library tables, view, procedure and function. It also checks for the "Library Database Reference" title and the CK_Books_Pages constraint. Both tests inspect the same file, and the second one pays for its own build.

I'll move those string checks into the well-formedness test and rename it DocBookIsWellFormedWithTheItemsAndTheTrialNotice. It reads the text through build.Text("output.xml") and keeps the same five ids and two strings. Then I'll delete the old command-line test. The moved checks rely on the shared build producing the same output as a /build:DocBook run. That probably holds, but I should confirm it before deleting the old test.